The window manager has grown guards and options the game does not use, and they hide real problems. It looks for a bottom anchor that the scene probably does not have. It supports a per-window prefab name property that nothing needs. When a view prefab is missing it logs an error and goes on with an empty placeholder object. When an anchor or the game-area root cannot be found it quietly leaves the window unparented. I want window creation to be plain again: only the top and center anchors, the prefab named after the window type unless the caller passes a name, and a missing prefab or anchor failing right there.

Today the constructor loops over Top, Center and Bottom and does a `GameObject.Find` for each "NGUIRootUI/<anchor>Anchor". `GameAnchorObject` therefore gets three slots, and one of them may be null. `GetUIWindow` resolves the name from `prefab` or the window's virtual `PrefabName`, and stores it back into `m_prefabName`. If `Resources.Load` of "UIPerfab/" + name returns null, it logs and builds a bare `GameObject`. It only parents when `GetParent` returns non-null. `GetParent` for the game camera finds "NGUIRootGameArea" and takes its first child, or the root itself. Every path there can end in null. The result is a window that exists but shows nothing, and the cause is buried in a log line far from where it hurts.

I am dropping `Bottom` from `Anchor` and adding only the top and center anchors, so `(int)anchor` stays a direct index into the two-element list. The name becomes `prefab ?? typeof(T).Name`. That matches what `PrefabName` already returned when nothing had set it. So `PrefabName` and `m_prefabName` come out of `UIWindow`, and the doc comment changes to say "the type's name". `Object.Instantiate` of the loaded prefab and the parent assignment run unguarded, so a missing prefab or anchor throws at creation. For the game camera I find "NGUIRootGameArea/Camera" directly instead of taking the first child. I still need to check that the child is really named Camera in the scene, because the old code never relied on the name. I considered keeping the loop without Bottom, but two explicit finds read more plainly.

Some callers probably depend on the removed pieces. Any window subclass overriding `PrefabName`, or returning `Anchor.Bottom` from `GetDefaultAnchor`, would stop compiling, and I need to look for them. `UIWindow.Visible` can drop its null check on `mUIObject`, since the object is always set once creation succeeds. The same lenient pattern is in `FlyEffectManager` around the center anchor, and in `UIToolkits.FindComponent` with its root-name fallback. I will tighten those together so the project stays consistent.

A test should pin down a few things. `GetUIWindow<T>()` with no name loads "UIPerfab/" + the type's name. An explicit name overrides it and becomes the object's name. The object starts inactive under TopAnchor or CenterAnchor according to the anchor passed or the window's default. A game-camera window lands under NGUIRootGameArea/Camera. A second call returns the same cached window. A missing prefab should raise at creation and not produce an empty object.